Six of the fitting functions copy their results into the calling range, and each one casts every value to double on the way in. The values probably already have that type, so the casts only add noise and may trip redundant-cast warnings. I'd like these loops cleaned up so they read plainly and match the rest of the code. Nothing a spreadsheet user sees should change: same values, same row-by-row order, same cells left unset.

Each of these six functions walks the calling range row by row, with the outer index i and the inner j running up to outputColNumTemp. It writes outputValues[iIter++] into ret[i, j] and returns as soon as iIter reaches output_cells_count. Every write has an explicit (double) in front of it. The loop and the early return are the same in all six copies.

Before I drop the casts I have to confirm what outputValues is declared as in each function. If it is already a double array, the cast does nothing and removing it changes nothing. If it holds objects, the cast is an unboxing step and removing it would not compile. If it holds floats or ints, the code would still compile through implicit widening, which is harmless but is not the intent. So I'll check the declarations first, probably alongside the related changes elsewhere. The six identical loops are an obvious candidate for a shared helper. That refactor is bigger than this tidy-up, so I'll only make the same one-token edit in each copy and leave control flow alone.

There are a few edge cases. The early return has to fire exactly when the last value is placed. When the range holds more cells than there are outputs, the extra cells must stay unset. When there are fewer, the loop bounds decide what happens, and that doesn't change here. A test should call each function with a range larger than its output count and check two things: the placed values match the previous results exactly, and the trailing cells are still unset.